When a task type is known to the configuration engine but not queued (for example, after loading task configuration with queuing turned off), `GetTask` with that name throws instead of returning null. Callers expect null whenever no queued task has that name.

`GetTask` returns null early in one case, probably when the name is not among `TaskNames`. Otherwise it calls `TaskQueue.First` with a name match. `TaskNames` holds every known type, not only the queued ones. So a name that is known but was never queued passes the early check, and `First` then throws `InvalidOperationException` because nothing matches. The interface comment promises null only for an unknown name, and that wording hides the gap.

The smallest fix is to use `FirstOrDefault`. I prefer it to wrapping `First` in a try/catch or to an extra `Any` pass over the queue. When several queued tasks share a name, it still returns the first match. I also need to reword the interface doc to say "null when no queued task has it."

The test loads a one-task configuration with `queueTasks` set to false. It then asserts that "Dcf" appears in `TaskNames` and that `GetTask("Dcf")` is null.